Under Mono the report options windows (frmReportMDMC and the other report forms) do not work properly as children of frmMain. Mono can turn a form into an MDI child only before its window exists, and it cannot close an MDI child while that child's Load is still running. These windows should open inside the main window, with Load doing its work once. A failed Load should still close the form cleanly, so that FormClosed re-enables the environment.

Today frmReportMDMC_Load assigns Me.MdiParent = frmMain partway through Load. By then the window already exists. Mono makes an MDI child only before its window exists, so setting MdiParent here makes the window anew, and the Show at the end of Load raises Load a second time. The `If Me.IsMdiChild Then Exit Sub` guard only hides that second Load; it does not fix the cause. I will set MdiParent in the constructor, right after InitializeComponent, so the form is an MDI child from the start. Load then runs once and the guard can go. The other report forms drop the assignment from their Load too. Whether each of them now sets MdiParent somewhere earlier, such as its constructor, still needs a look.

The catch block calls Me.Close() inside Load, and Mono cannot close an MDI child there. I will post Close with BeginInvoke instead, which works because the handle already exists during Load. As a result AddLog now runs before the close, and the comments that say the form closes first need adjusting. A test under Mono should pin down three things: each form opens inside frmMain, Load runs only once, and a forced exception in Load closes the form and still runs ActivarEntorno through FormClosed. The empty-budget early exit should also be checked, since the form now stays hidden while already being a child.